The channel view shows energy as 0 while a channel is paused, yet capacity keeps its accumulated value during a pause. Users lose sight of the energy delivered so far when they pause a test. Energy should read 0 only when the channel is idle, the same as capacity.

DrawEng computes dScale from GetCurrRange and the channel's DevType. It then draws a fixed 0 for energy through DrawSingleValue when _channel.WorkTypee is either Idle or Pause. The comment above that check says this is on purpose and that capacity behaves differently, zeroing only when idle. That mismatch is the problem. A paused channel still has a meaningful accumulated energy, and blanking it makes energy and capacity disagree on the same screen. The fix is to drop the Pause case, so only Idle zeroes energy, and to rewrite the comment to say energy now matches capacity.

I keep the zeroing for Idle itself. The existing else path probably draws the real value, so a paused channel should fall through to it. I would still check that the source value for energy is valid during a pause. A test should pin that a paused channel shows its nonzero energy, and that an idle channel still shows 0.